Once a training is saved from the Trainings tab into a fresh user folder that has no case studies of its own yet, the next start's customer data load should not trip over that folder. It should still load the shipped catalogues and then list and reopen the saved training.

Right now the customer data load calls AddUserData whenever WithUserData is set and a Data-User directory exists under the application root. Until now that folder only ever held user case studies. Saving a composed training now creates Data-User as well, probably with just a Trainings subfolder beneath it. AddUserData probably expects the case-study folder, Fallbeispiele, to be there. If so, a user folder with trainings only would make the load fail, and the GarbeLor wrapper would report it as a failed customer data load.

The narrowest fix is to guard on Data-User\Fallbeispiele instead of Data-User itself. User case studies then load only when they actually exist. I should still check that AddUserData reads from that subfolder and nothing else above it. A test should empty Data-User, save a composed training into the user trainings path, and reload MedicalRecordProvider before TrainingsProvider. It should then assert that the training is listed without an Error element and reopens with its sequences in the expected order.